The zombie controller is cluttered. Several short members carry multi-line doc comments that only restate the name, and some of its surface looks unused or duplicated: a public read of the force-idle flag, and resets in the spawn preparation of values the entity systems probably already own. The same tidy-up is under way in the movement system, the systems manager and the zombies manager. I want the class trimmed to the comments that say something and the members that are actually needed, so it reads quickly. Gameplay must stay the same, and a respawned zombie from the pool must still start clean.

Today BaseZombieController documents several of its members with a block comment. Some of these only restate the obvious, such as the one on Kind or the one on PreferSpeed saying a dead or idle zombie wants to stand. Others are worth keeping but take three lines for one sentence. I want to keep the useful ones as single-line summaries: the class summary, EntityId's slot note, TryAttack's cooldown note and the idle note. I will drop the rest. TryAttack's comment currently also says nothing lands while time stands still; the shorter form leaves that out.

The class also exposes IsForceIdle, a getter over forceIdle. PreferSpeed already folds forceIdle in, and EnableForceIdleState is the way to set it, so the getter looks unused. I still need to search the project for readers before removing it, because a UI or AI script reading it would stop compiling.

The riskier part is PrepareToStart. Besides health, alive, forceIdle and attackCooldown, it currently resets Freezing to 1, Speed to 0 and DistanceToTargetSqr to float.MaxValue. MoveZombiesSystem writes speeds and squared target distances into the zombie arrays every frame, and it lets freezing recover using FreezingRecoverySpeed. So these properties are probably either mirrored from the arrays or set when ZombiesManager spawns the zombie into its system. Before I drop the resets, I have to confirm that the spawn path really writes all three. Otherwise a pooled zombie that died while frozen would come back slowed, or would briefly report a stale distance. If anything reads DistanceToTargetSqr on the spawn frame before the system runs, the reset has to stay.

A test should spawn a zombie, freeze it and kill it, then respawn it from the pool. It should check that the zombie walks at config speed scaled only by the system's multiplier, that its health equals config health times the multiplier, and that it is not idle. It should also check that it can attack a target in reach on its first frame, since TryAttack starts from a zero cooldown.